Several places in the Dr Pepper reskin code store a collection in a one-use local variable and then loop over it: the global renderer scan, the per-renderer material check, and the spawned-object child scan. This clutters otherwise short methods. I'd like these loops tidied so they read more directly, with reskinning behaviour left exactly as it is.

Three methods follow the same pattern. One fetches renderers with Resources.FindObjectsOfTypeAll<Renderer>() into a local called renderers. TryReplaceTexture reads renderer.sharedMaterials into mats. The spawned-object path calls go.GetComponentsInChildren<Renderer>(true) into children. Each local is then iterated exactly once and never used again. My plan is to move each call straight into its foreach header and drop the local. A foreach evaluates its collection expression once, so every call still runs a single time per loop. The sharedMaterials getter still returns one array that the loop walks, and the inactive-inclusive flag and the null guards on DrPepperTex and renderer stay in place.

I'm not choosing a broader refactor, such as merging the two renderer loops into a helper, because the goal is readability without any change in behaviour. The explanatory comments stay above the loops they describe. No other code should need changes. Existing behaviour checks apply unchanged: inactive renderers and prefab-held M_SportsDrink materials still get the texture.